The tool-switch handler refers to EditorHandle members that no longer exist after the enum's members were renamed, so the code does not compile. Activating the select/move/rotate/scale tools and the two 2D text-related tools should work again under the enum's current member names.

The switch on tool routes the three transform-style cases (plus Scale) to VAEditor.Editor.OnActiveTools when VAEditor.Actived is set. It routes the two 2D cases to EditorToolsPanel.ActiveTool when VAEditor2D.Activated is set. It still names EditorHandle.Select, Move, Rotate, TextMask and TextMaskP. The enum now uses Handle, Position, Rotation, RectangleSelection and TextInput instead. I map them one to one: Select to Handle, Move to Position, Rotate to Rotation, TextMask to RectangleSelection, TextMaskP to TextInput. Scale keeps its name.

I could add aliases to the enum, but that would duplicate values. Updating the case labels leaves the branch bodies and activation checks untouched. I still need to confirm that TextMaskP really corresponds to TextInput and not something else, since the names differ a lot. I should also search for any other references to the old names. A test should check that each renamed value reaches the correct branch: the 3D editor for the first group and the 2D tools panel for the second.